Several windows need bag facts that the bag data manager cannot give them today. The sweep screens want to know how many low and advanced sweep tickets the player holds, separately and together. Others want to know whether the bag is full, which gifts the player holds, and an item's attribute value from the item table. The main city window also wants to learn when a new wing or weapon lands in the equipment package so it can react. Each caller works these out by hand or cannot do it at all, so the answers should come from the bag manager.

The bag data manager keeps the held items in BagItemDic, keyed by bag id, and per-package capacities in m_dicBagMaxNum. AddBagInfo only stores the info under its m_id. There is a by-base-id lookup that returns the count of one found stack, and a total-count-by-base-id helper that I can build on. Nothing answers "how many sweep tickets", "is the bag full", "which gifts", or "what is this item's attribute value". Nothing notices a freshly arrived wing or weapon either.

For the tickets I use two private constants for the low and advanced ticket table ids. The real ids are not known from the files, so the values I pick (1300001 and 1300002) need checking against the item table. I count each one through GetBagInfoTotalCountByBaseId rather than the single-stack lookup, because tickets may sit in more than one stack. A combined getter adds the two. I keep the ids private so callers do not hard-code them again.

For new gear, AddBagInfo is the one place every incoming item passes through, so I hook there instead of in each window. I set m_bHasNewWings or m_bHasNewWeapon only when info.m_isNew is true, the package is PackageSubType_Equip, and itemData is not null. The sub-type then decides which flag. The null guard matters because an item whose table row failed to load must not throw during bag sync. The flags are public bools rather than events. The main city window probably polls them, raises its own event and clears them, and that side still needs a look so the flags really get reset. Otherwise every later visit would fire again.

Whether the bag is full comes from PlayerManager.Instance.m_bagVolume. I compare usedNum >= volume rather than ==, so an over-filled bag still counts as full. The gifts helper walks BagItemDic and keeps consumables of sub-type 3, the same rule the friend window uses to list gifts. It returns a new dictionary so callers can prune it without touching the live bag, and it skips entries with no itemData. The attribute value lookup reads m_iAttributeValue from GlobalDataMgr.instance.ItemDic and returns 0 for an unknown id instead of throwing. Callers probably treat 0 as "no bonus". Other files add enums for item types and sub-types that have no protocol number, and windows elsewhere start calling these helpers. Those callers still need their own checks.

A test should pin down these points. First, ticket counts sum across stacks, and the combined count equals low plus advanced. Second, a wing or weapon sets its flag only when it is new, in the equipment package, and has item data. A non-new item, another package or another sub-type leaves both flags alone. Third, IsBagFull is true at exactly usedNum equal to volume and false one below. Fourth, the gift copy holds only consumable sub-type 3 items, and changing it leaves BagItemDic intact. Fifth, an unknown base id gives an attribute value of 0.